Several battle-rendering problems need fixing. Starting a second match after quitting a battle leaves role displays bound to the old battle's logic. Replacing an effect by name can leave the surviving effect without its particle content. A role whose model has no body transform throws once it moves or dies instead of just logging. Blending a skin onto a bone drops some of the skin's children. Each of these breaks visuals or crashes in normal play.

In the role display, when the body transform cannot be found we log an error but then call GetComponent on a null body. Later, OnChangeAnimState and the Moving, ForwardDot and ForwardCross parameter setters call m_Animator directly. A model without a body therefore fails as soon as it moves or changes animation state. I will fall back to Root.transform when the body is missing and guard every animator call with a null check. Merely skipping animation is not enough: the Death state still has to hide the renderers. The test builds a RoleDisplay with Init(null, "common"), moves it, ticks a render frame, sets Death, and expects its single renderer to be disabled.

For Blend, the likely cause is reparenting the skin's children while iterating over them, which skips some of them. The test attaches two children, "mesh" and "hair", to a skin and expects the bone to end up with two children. The actual loop still needs a look before I change it.

For effects, asserting that only one effect remains hides whether it is a working one. After two ReplaceByNewName plays, I want the survivor to still contain "particles". For rematches, the existing render test will quit the battle with QuitBattle(false) and call Match again. It then runs until the new battle has advanced past frame zero and asserts that the display's LogicBinding is no longer the old logic object. That fails if displays keep stale bindings across battles.